Several list and combo test classes each carry their own private copy of "click the middle of this rectangle" and "send this key" helpers. The copies have drifted: one raises a mouse move before the press, one pumps messages instead, one has no move at all. The filter-button tests in this class use one of these copies. I want all these tests to send mouse and key input the same way, through the shared list-input helper the project already has. Then a fix to how input reaches the controls, for example under the X server, is made once. Existing tests must still pass unchanged.

This test class defines an internal static Click(Control, Rectangle). It puts the cursor on the centre of the bounds, then raises OnMouseMove, OnMouseDown and OnMouseUp on the list through TestForms.Raise. Two tests use it, three times, to hit the filter-by-selection and filter-menu header buttons. The checked-list and cell-button tests have a near copy that calls Application.DoEvents instead of raising a move. The combo tests have a Point-based copy plus a Key helper, and the selection tests have their own Key. The project already has ListInput, whose comment says a move ends a press the X server does not see held. So the move this helper sends before the press probably should not be sent for a plain click. ListInput's Press and Release are already written with that in mind.

I won't fix each copy where it sits. I'll give ListInput a Click(Control, Rectangle) overload that works out the centre the same way, X + Width / 2 and Y + Height / 2 in integer arithmetic, and hands it to the existing Click(control, x, y). I'll also add a Key(Control, Keys) that raises OnKeyDown and returns the KeyEventArgs. The combo tests assert on Handled, so Key has to return the args and not be void. The combo's Point clicks can go through the x, y form. Then every local helper can be deleted, and ListInput's summary should say it covers key input for the combo too.

This helper is internal, not private, so before I delete it I need to check that no other test class calls it. Any such caller should move to ListInput.Click as well.

The existing assertions are the test. Filter-by-selection on column 0 with row 2 selected must still give the expression "^Madrid$" and a FilteredCount of 4. The filter-menu click on column 3 must give 5. The later filter-by-selection click with row 5 selected must leave rows 5 and 6 found. If these still hold without the extra move, the shared path is a correct click for the header buttons.